The facing coroutines in KakashiiPla are called XOOay1 and XOOay2, and the delayed skill-1 dash coroutine is called SKK1. These names say nothing about what the code does, and the same names recur across the other character scripts. Rename them to descriptive names so the character scripts are easier to read and maintain. Behavior must not change.

Every frame, KakashiiPla compares its x position with plaa's. If it is to the right, it starts XOOay1, which waits 0.5 s and then sets localScale to (-3.2, 3.2, 1). Otherwise it starts XOOay2, which sets (3.2, 3.2, 1) after the same wait. SKK1 runs when skill 1 fires: it waits 0.3 s and picks the dash direction from the sign of localScale.x. The names are opaque, so I'll call them TurnLeft, TurnRight and Skill1Effect. Since the facing comes from the sign of the x scale, the turn names describe exactly what each one sets. I'm keeping this a pure rename. The odd behavior of starting a coroutine every frame I'll leave for separate work, so this change stays reviewable.

These are private IEnumerators started through direct method calls, not string names, so the compiler will catch any call I miss. The same names appear in KakashiiEne, Sasuk2, JiraiyayPla, SasukePlaa, JiraiyaaEne, SakuuraPla and probably other character scripts, so I'll rename them everywhere for consistency. I should still search for string-based StartCoroutine calls or animation events that reference the old names. A test only needs to confirm that facing and dash timing are unchanged.